Two vehicle-handling paths in LevelObjects look up a vehicle entry from StaticDb into a local variable `views` that nothing reads. The unused locals trigger compiler warnings and mislead readers into thinking the static data matters there. The dead lookup should go without changing behavior.

In both the property-change handler and the initialization path, the code takes the vehicle id, calls ChangeView with it, and then reads StaticDb.Instance.vehicle[iId.Value] into a StaticData.vehicle local named `views`. Nothing after that reads it: the hatId handling that follows checks Item.Property and m_view only. The one thing the lookup does beyond that is index the table, so a missing id could throw there. That is probably not a check anyone relies on, because ChangeView has just used the same id. Still, I should confirm ChangeView copes with a bad id before I treat the lookup as pure dead code.

Removing both lookup lines is the smallest fix. I could instead pass the entry into ChangeView to save a second lookup, but that changes a signature for no clear gain. The same cleanup is worth doing elsewhere: the unused c0/c1 Vec4 reads, the unused SkinnedMeshRenderer fetch, and the temporary in InstanceBullet. A test should confirm that vehicle swaps and hat attachment still work for valid ids.